The goalkeeper, the ball and the transition each carry their own copy of the same "move a Vector3 toward a target over a set time" coroutine. Keep the animations behaving exactly as now, but stop duplicating the loop so fixes only happen once.

Today Portero starts its own Estirada coroutine. It records the starting position, steps t by Time.deltaTime while t is below tiempoEstirada, and sets transform.position to Vector3.Lerp(from,_position,t/tiempoEstirada). When the loop ends it snaps to _position. Pelota's MoveBall and Transition's Escalar (which works on localScale) repeat that loop almost line for line. The only differences are the duration field and which property gets written. So the real duplication is "lerp a Vector3 over time and hand each value to a setter". I'd lift that into one static coroutine in the Futbol namespace that takes from, to, duration and an Action<Vector3>. I prefer this to a MonoBehaviour base class because Transition animates scale, not position, and the pieces don't share a hierarchy.

The starting value is still read when the coroutine is created, before the first frame, so that behaviour matches the current code. The final snap to the target is kept. Once Estirada goes, Portero no longer needs System.Collections. A test should check that the goalkeeper ends exactly at _position after tiempoEstirada, and that a zero duration jumps straight there.